The player profile sent between client and server has no place for the player's holiday event state. That state covers which holiday they registered for, its leaderboard group and window, whether its rewards were claimed, onboarding progress, and vehicle upgrades. Without it the client cannot restore holiday progress from the profile. The profile needs to carry this state. Older profiles without it must still load.

Today UserProfileTO reads keys up to 66, which is BoxedGachaRecords. Its ReadKey sends anything it does not know to _input.Skip(). Write emits only the fields it knows about. A holiday record arriving from the server would therefore be dropped silently, and the client never sends one back. I'm adding a nullable holiday model field under the next free key, 67. The profile's other arrays default to empty instances, but this one should default to null, marked with DefaultValue(null), because "not registered for any holiday" is a real state. An empty object with a blank holidayId would blur that. For the same reason Write emits key 67 only when the field is non-null.

Edge cases: an old profile with no key 67 leaves the field null. An old client reading a new profile falls through to Skip. Other code probably needs a look for callers that read holiday state and must null-check it. A test should round-trip a profile with and without the model and confirm that null stays null and a populated model keeps every field, including its upgrades.